The firmware selection values C2Eload, Eloadfw, C2PPS and PPSfw each stand for the same firmware as Eload or PPS, yet they are handled as separate values with their own numbers. Every place that maps a selection to a program mode has to list all of them, and it is easy to miss one. They should become true aliases of Eload and PPS. The update progress message and the debug log should then show one clear, stable name for the selected firmware, whichever alias the caller used.

Today the switch that maps firmware_Selection to Check_Program_Mode lists three labels for ELoad (Eload, C2Eload, Eloadfw) and three for PPS (PPS, C2PPS, PPSfw). Anything other than those six returns null. The progress text passed to ShowMessage and the "firmware_Selection {0} file path {1}…" debug line both format the enum value directly, so they print whichever member name the value carries.

In the enum, the aliases are being set to Eload and PPS instead of to 3, 4, 6 and 7. Once that happens, the extra case labels in this switch have the same constant value as Eload and PPS, and C# rejects duplicate case labels. So each arm drops to a single label. The mapping result for every alias stays the same, because they now share the value. DPAUX_SIDE_FIRMWARE and USB_SIDE_FIRMWARE still fall through to null. A second problem comes from the aliasing: when several enum members share a value, .NET does not say which name ToString or string.Format returns. The message could read "C2Eload update is in progress" one time and "Eloadfw" another. Routing both strings through DeclaredName() should give one stable name. I still need to check how that helper resolves shared values. Any code that stored or parsed the old numbers 3, 4, 6 or 7 also needs a look, since those values no longer exist.

A test should check that each alias maps to ELoad or PPS as before, and that the two side-firmware values map to null. It should also pin the exact name that appears in the progress message and the debug log for each alias.